Every place that uses a module index has to cast Define.SensorIdx members to int, as in Sensor_Group = (int)Define.SensorIdx.MODULE1, switch case labels, and array subscripts. The casts clutter the module-handling code and make the indices awkward to use. The module constants should be usable directly as integer indices, with the same values and no change in behaviour.

In this form, the channel switch maps Selected_CH to a module. Channels up to 7 go to MODULE1 with Sensor_Idx = Selected_CH. Channels 8–15 go to MODULE2 with Selected_CH - 8. Channels 16–23 go to MODULE3 with Selected_CH - 16. Each assignment to Sensor_Group casts the enum member to int. The check on OutSignal1Idx == 4 compares SelectModuleIdx, an int, against a cast MODULE1. Other files do the same in case labels, in AlarmSettingEdit[...] subscripts, and in the SettingFileNameAdd/SettingFileNameSet calls. Probably Define.SensorIdx becomes a set of integer constants rather than an enum. The other choice is to retype Sensor_Group and SelectModuleIdx as the enum. That would push casts to every array index instead, so I keep them as ints and drop the casts.

The constants have to be compile-time constants, because `case Define.SensorIdx.MODULE1:` needs a constant label. A static readonly field would not compile there. The numeric values must not move. The module checks still use the literals `SelectModuleIdx != 1` and `!= 2`, and settings arrays are indexed by these values, so MODULE1..3 have to stay at their current numbers. I also update the trailing brace comment to match. Every remaining (int) cast across the project still needs a search. A test should confirm that channels 0–23 resolve to the same group and index as before, and that Not_Select is raised when the channel does not belong to the module being edited.